Procedures are currently classified with the same language element type as ordinary methods, so nothing downstream can tell a procedure apart from a method. The client-side declaration editors for methods, operators, properties and indexers also go through the same public declaration rules as everything else. I want procedures to have their own element kind that is still handled like a method. I also want these declarations to use the language's internal rules, just as internal constant declarations already do.

Right now the server's type lookup returns METHOD for both METHODKIND_PROCEDURE and METHODKIND_METHOD, and it passes METHOD | IGNORE_ERRORS when it updates the technical part of a procedure. That means any language that wants to treat procedures differently has nothing to branch on. Likewise, DeclarationOfMethod and DeclarationOfProperty build, parse and generate with METHOD_DECLARATION, OPERATOR_DECLARATION, PROPERTY_DECLARATION and INDEXER_DECLARATION. These are the public kinds. INTERN_CONSTANT_DECLARATION already shows the pattern: the public value plus bit 24. I will add internal variants of the four declaration kinds the same way. I will add PROCEDURE as METHOD plus a free bit, 29, and update the enum's bit-layout comment to match. Building PROCEDURE on top of METHOD, rather than giving it an unrelated value, keeps the METHOD bits set, so checks on those bits probably still treat it as a method.

That only holds if every lookup that expects plain METHOD strips the extra bit. The tree walker lookup already masks out IGNORE_ERRORS, and it also has to mask out PROCEDURE & ~METHOD. The modeling language's parse and generate switches need cases for INTERN_METHOD_DECLARATION and PROCEDURE | DECLARATION that send them to the method-declaration rules. The classification switch needs the same cases. The new values must not collide with existing members, or the switch labels become duplicates. Other languages and other switches still need a look. Tests should pin down that a procedure entity maps to PROCEDURE, and that PROCEDURE | IGNORE_ERRORS resolves to the method walker. They should also check that the internal declaration kinds parse and generate just as the public ones did.